The REST helper class in FinAdmin carries clutter that makes it harder to read than it should be. Every Build...Request serializer declares a local initialised to String.Empty and then returns an assignment to it. The generic GET helper names its response response2 and parks the deserialized result in a temporary before returning it. UpdateDealer's JSON string is called updateDelStatus, although it holds a dealer update, not a status update. I want this tidied so each method says plainly what it does and names match their contents. Behaviour, URLs and error handling must stay exactly as they are.

Each request builder in this class has the same shape. It declares var converted = String.Empty, then returns converted = JsonConvert.SerializeObject(request). The empty-string initial value is never read. The assignment inside the return is an expression whose value is the serialized string, so the local adds nothing. That holds for BuildDealerStatusUpdate, BuildUpdateDealer, the statement, settlement and agreement-list builders, all the debtors and VAT report builders, and the branch, promotion and early-settle builders. Each one reduces to returning the serializer call directly. The visible result is the same string for the same input, and null requests behave as before because SerializeObject is still the only call made.

The generic GetResponse<T> has two smaller oddities. Its HttpResponseMessage is named response2, which suggests there was once a first response; there is only one. The JSON result is assigned to getListResp and returned on the next line, and the name hints at list responses even though T is generic. I'll rename the message to response. I'll return the DeserializeObject<T> call directly inside the same inner try, so a malformed body still falls into the catch and gives null. The explanatory comments about the 200-only check, the .Result blocking read and the null outcomes still describe the code accurately, so they stay. I am deliberately not touching the blocking .Result or the status-code policy here. Those are behavioural questions, and this change should be a pure cleanup that anyone can review at a glance.

In UpdateDealer the local updateDelStatus holds the output of BuildUpdateDealer. It looks like a leftover from the status-update method above it. Renaming it to dealerUpdateReq makes the call site read correctly. The query key stays dealerUpdate, and the value is still passed through Uri.EscapeDataString, so the URL sent is identical.

I could go further and fold all these near-identical builders into one generic Build<T> serializer. The repetition practically invites it. I'm holding back because callers elsewhere probably reference these named methods. A consolidation would touch those call sites and widen the review for little gain. Keeping the public signatures unchanged means nothing outside the file needs updating. Some names are also misspelt, BuildActiveContratSummaryReportRequest for instance. They stay as they are for the same reason: renaming public members is a separate decision.

The same kind of noise exists in a couple of neighbouring helpers, and it's worth cleaning in the same pass so the style is consistent. ToTitleCase copies str into a result variable only to overwrite it immediately, so it can return the TextInfo call directly. It still lowercases first and still throws on a null input exactly as now. The table-mapping code has a stray double semicolon after assigning TableName from RowType.Name, which I'll drop. The comment there explaining that it is the class name rather than the table name stays.

For tests, the builders should produce byte-for-byte the same JSON as JsonConvert.SerializeObject on a sample request. A round-trip check on one or two request types is enough to pin that down. For GetResponse, the behaviours worth pinning are the ones the comments promise: a 200 with valid JSON yields the object, a 200 with unparseable JSON yields null, and any non-200 status, including 204, yields null. UpdateDealer's request URL should still carry the escaped dealerUpdate parameter.